Export entries expose their payload through an opaque member name (`aK`), so readers such as the dialog's import code are hard to follow and easy to misread. The entry's value, label and kind should have descriptive names that every reader and writer uses consistently.

The dialog code reads optional entries through `context.FindEntry(...)` and, when one exists, casts its `aK` member to string to fill the item's path, source, owner and tag. The null-conditional leaves those fields null when an entry is missing, and that should stay as it is. The only problem is the name. `aK` gives no hint that it holds the entry's value. Elsewhere, export code sets `aK` alongside `ak` and `aL`, and that makes mistakes easy. I'm giving the members of `ExportEntry` descriptive names: `Value`, `Label` and `ValueKind`.

Keeping the old names with wrapper properties would leave two ways to spell the same thing, so I'd rather rename the members directly. Every reader has to switch to `.Value`. Here that means the four lookups, and the writers in other files need the same update. Other names nearby are still unclear, such as `context.aH`, `value.af` and the `Localization2.ResourceStrings` accessors. I'll leave those alone in this pass. A test should check that a context with these four entries still fills the item, and that a context missing one leaves that field null.